The NLog setup code in our logging module is hard to read. It uses cryptic type aliases (Lc, LdRule, Ll, Dbt) and throwaway local names such as p, esrc, src, csrc, asrc and nTarget. It also mixes the aliased and full names for the same NLog types, sometimes in the same method. Anyone reviewing how targets and rules get wired has to keep decoding these names. I want the file to use the real NLog type names and descriptive variable names throughout. The logging configuration it produces must stay exactly the same: the same targets, target names, rules and levels.

The configuration builder creates a `LoggingConfiguration` through the alias `Lc`. It adds the UDP broadcaster first, and it detects an add-in by checking whether the process name contains "addin". It then builds rules from the database or falls back to an Info-and-above rule per named target. All of that is correct. The problem is readability. `Lc`, `LdRule` and `Ll` stand for `LoggingConfiguration`, `LoggingRule` and `NLog.LogLevel`, and the file is inconsistent about them. `AddNlogServiceClient` and `AddNlogBroadcasterTarget` already call `new LoggingRule(...)` directly but pass `Ll.Trace`. `ConfigTraceOutput` and `ConfigureFallbackRules` use `new LdRule(...)`. A reader has to hold both names in mind for the same type.

I'll remove the `Dbt`, `Lc`, `LdRule` and `Ll` aliases and write the full type names everywhere they appear. `LoggingRule` is already used unqualified, so `NLog.Config` is probably imported, and `LoggingConfiguration` should resolve from it too. I'll confirm that the project builds once the aliases are gone. `Dbt` is probably unused, but I need to check the rest of `ConfigDbTarget` before dropping it. For the log level I'll keep an alias, `using LogLevel = NLog.LogLevel;`, rather than a plain namespace reference. The file pulls types from Common.Logging (`ILog` is aliased from there), and that library probably has its own `LogLevel`. The explicit alias pins the name to NLog's type regardless of what else gets imported later.

The local names follow the same idea. `p` becomes `process`, and `nTarget` becomes `namedTarget`. The short names in `ConfigTraceOutput` become `debuggerTarget` and `traceTarget`, and the console one in `ConfigConsoleTarget` becomes `consoleTarget`. `asrc`, the recurring name for the async wrappers in the console, database and log receiver methods, becomes `asyncTarget` each time. Each name is local to its own method, so reusing `asyncTarget` causes no clash. It also matches the existing `asyncBroadcaster` and `quareZoTarget` style. I'm deliberately not restructuring anything, extracting helpers, or touching the layouts and endpoint strings. Mixing a behaviour change into a rename makes the rename much harder to review.

The only traps are semantic ones a rename could hide. The registration names passed to `AddTarget` must not change: "debug", "trace", "consoleAsync", "databaseAsync", "logReceiverServiceAsync" and "networkTargetAsync". Database rules match targets by `Name` against `ConfiguredNamedTargets`, so renaming a string would silently drop rules. I'm changing variable identifiers only, never the string literals.

The existing behaviours documented in the comments have to survive untouched. The debug and trace targets end up with two rules each once fallback rules are added. The console target is registered only under its async wrapper and has no rule of its own. Add-in detection ignores the UseDatabase setting. In the database rule loop, the `for` bound still uses `rule.MaxLevel ?? Fatal.Ordinal` with `<=`. A present `Levels` value still counts as enabling levels even when every flag is false. I'll compare those loops token by token after renaming.

Nothing outside this file should need changing, since every renamed member is private or local. I'd still check the rest of the file for any leftover use of the old aliases. A useful test builds the configuration in a controlled setup and pins down the result. It should check the ordered list of named targets, the broadcaster coming first, and for each rule its pattern, its enabled levels and its target names. That covers both the fallback path and a database-driven rule with MinLevel/MaxLevel, so the output is provably identical before and after.